The goods drop-down in the Trade UI still reaches user permissions, parameters and the directory service through the old Common.Settings holder. Sibling drop-downs and providers are moving to the shared Core UI settings. The goods drop-down should read add/edit permissions, the simple-add-mode parameter and good loading from that same shared source, so that it builds and behaves consistently with the rest of the UI.

Right now the goods drop-down uses Common.Settings.UserAccessService in its AddNewSupported and EditSupported-style getters. Those getters call GetDirectoryPermission for DirectoryTypeSE.Goods.Value and return AllowAdd or AllowEdit. AddOrEdit uses Common.Settings.ParametersService.GoodAddSimpleMode() to choose between the simple and the full good window. The edit path loads the good through Common.Settings.DirectoryService.Load and casts the result to Good. Across the codebase the settings access is being consolidated on Core.UI.Settings. The employee drop-down moves from HostingEnvironment to it, and the cash provider moves from bare Settings to it. I expect the Common.Settings entry point to stop being the accepted way to reach these services, so this file needs the same treatment.

The fix is a straight swap of the holder: Core.UI.Settings for Common.Settings at each of these call sites. The method names, arguments and logic stay exactly as they are. I'm writing the fully qualified Core.UI.Settings instead of adding a using alias, because the short Settings name is ambiguous inside this namespace, and the neighbouring files qualify it the same way. The unchecked (Good) cast stays as it is; changing it is out of scope. A test should check two things. First, that permissions for the Goods directory come through to AddNewSupported and EditSupported. Second, that the simple-mode parameter still selects GoodDocumentSimpleWindow for both new and existing goods.